On Mono, opening the print preview from the family tree or the chronological table leaves the preview's controller attached to the PrintDocument. A later real print then goes to the preview instead of the printer. After any preview, printing should reach the printer again.

PrintPreviewProc sets PrintPreviewDialog.Document to PrintDocument and shows the dialog inside a Try that turns printer errors into a MsgBox. On Mono, the preview dialog puts its own PrintController on the document and does not take it off, so the next mnuPrint goes through a preview controller rather than the printer. ChronologicalTable has the same preview code and probably the same problem. The simplest fix is to read PrintDocument.PrintController before showing the dialog and assign it back afterwards. The restore goes after the Try/Catch, so it also runs when the preview fails and a message is shown. I would rather do this than build a new PrintDocument, because that would lose the page settings chosen in mnuPrintSetup.

I apply the same change in both forms. A test should click toolPrintPreview, close the preview, and then check with Assert.Same that the document's controller is the one that was there before. A page-setup test that picks Landscape and checks DefaultPageSettings.Landscape would show that the dialog's settings reach the document. That test needs FindAll made public in the test host.